When a table with an image cell is rendered and no asset workspace is configured, the image has nowhere to be written, so its material cannot point at a real bitmap. Such images should still render, from a predictable file under the system temp folder.

Today `TableFixture` passes itself as both the image asset resolver and the asset workspace whenever images are enabled. So the tests only cover the case where image files go under the workspace's `RootFolder` "images" folder, where the existing test checks two files and two entries in `ImageMaterialIndexByHash`. A host without a workspace still resolves image payloads, but the materials need some file on disk. The fallback I want is a stable location: `Path.GetTempPath()` plus `TELSAZO_RhinoTables/Images`, with the file named from the image hash and a `.png` extension. The render path still needs a look to make sure it takes this route when the workspace is null and does not throw.

To test it, I give the fixture's constructor a `withWorkspace` option. Images stay enabled, but the workspace argument becomes null. I extend the existing image-cell test with a second fixture built with `withWorkspace: false`. It renders one image and asserts that the material's bitmap texture `FileName` is the expected temp path, probably `hash30x31t.png` for a 30×31 image named "t". Pinning the exact path keeps the fallback location stable.